The folder-processing classes, including the licence estimator, are cluttered with argument assertions and null fallbacks that duplicate validation done elsewhere. The wanted outcome is plainer constructors and methods that trust their inputs, so the core path-normalising logic is easier to read.

Today the `LicenseEstimator` constructor asserts that `folderData` is not null. `EstimateLicenses` asserts that `mailboxSizeLimitBytes > 0`, and it coalesces a null `FullPath` to an empty string before turning backslashes into slashes and trimming them. The empty-path filter then drops both the root and any null path. The same pattern runs through `FolderProcessor`: its constructor checks the folder counts, and `CleanFolderInput` guards against null lines. I want these guards gone and `FullPath` used directly. The callers that build these objects probably validate their inputs already, but I still need to look at each one to confirm that.

The cost is clear. A null `FullPath` will throw a NullReferenceException instead of being skipped quietly. A non-positive limit is no longer stopped at entry, so whatever the estimate does with it goes unchecked. I accept this only if the callers guarantee both conditions. A test should pin down that "\A\B" still becomes "A/B" and that the root "\" still yields no item.